The job tests each check for logged exceptions in their own way. The town tests hide Play with their own copy, the dungeon tests use PlayAll, and the run tests keep a buffer. Each of these differs a little, so a test can miss an exception or an event. Every test should fail on an exception the moment a command logs it, and see everything that its commands printed.

Today the shared Play in JobTest returns only what the last command printed and never looks for exceptions. So TownJobsTests declares a `new` Play that asserts on "log: exception" for each command. DungeonJobsTests concatenates all the output in PlayAll and checks "exception" only at the end. RunJobsTests collects everything in a StringBuilder and asks for NoException. Those end-of-test checks match the bare word "exception", which is looser than the per-command check. I'll make the base Play assert that each command's output does not contain "log: exception" and return everything the commands printed, starting from an empty string rather than null. Then the town copy goes away.

One town test types two commands and asserts that "Attack +10%" is gone from the view. With the full output concatenated, the earlier "click skills" output would probably still show that skill. So I'll split it into Play("click skills") and then take the view from Play("click Attack +10%") alone. I'll check other callers that relied on last-only output the same way.